The Oregon Form 20 payment screen fails with an exception when no payment data comes back, because it reads the first row of an empty result table. The payment year dropdown also stores entries inconsistently with how they are probably compared elsewhere. Opening the help window leaves resources behind. The screen should load reliably and clean up after itself.

When computing dblOrTotpay, the code reads Rows[0] of dtResData1 when intForm20Ind is 1, and Rows[0] of dtResData otherwise. Neither read checks that the table has any rows. When the query returns nothing, this throws IndexOutOfRangeException and the screen fails. I'll guard each branch with a Rows.Count > 0 check and leave dblOrTotpay at whatever it was before. That is probably its default, so an empty result means no total due. A test should load each indicator path with an empty table and confirm there is no exception.

The cboF20PaymentYear loop adds the next tax year as a boxed int. Other items in that combo are probably strings, so lookups or text matching could miss the int. Adding i.ToString() keeps the items uniform, but the earlier population code and any SelectedItem casts still need a look. Finally, frmHelpShow is shown modally with ShowDialog. A modal form is not disposed when it closes, so I'll dispose it right after the call returns.